In the addressable spawn paths of NetworkPrefab, the local variable holding the loaded asset is named networkObject. The thing it holds is a prefab template that gets handed to SpawnNetworkPrefab, not a spawned network object. The name misleads readers about which object is the template and which is the runtime instance. Please rename it so the code reads clearly. Behaviour must stay exactly the same.

In both addressable overloads, the LoadAssetAsync_Fix callback casts the loaded asset to a GameObject and stores it in a local called networkObject. It then appends a release of assetReference onto the caller's onComplete and passes the local into SpawnNetworkPrefab along with position, rotation, owner and the chunk and transform flags. The name suggests a live, spawned network object. The value is actually the source asset that SpawnNetworkPrefab instantiates from, and onComplete later hands the caller a separate instance. Someone reading the release comments could easily think the release applies to that instance. Naming the local prefab makes it clear that the template is what stays loaded until the spawn finishes and is then released.

This is a pure local rename in two lambdas. It does not alter the cast, the order in which the release is chained onto onComplete, or any of the arguments. A rename inside a lambda has no reach outside it, so no callers are affected. I'll use prefab rather than something longer to match how SpawnNetworkPrefab's own parameter probably reads. That is worth checking, but it isn't required. No new test is needed beyond confirming both overloads still compile and still spawn and release as before.